In the toolbar view model, the tool-action handler names its parameter with a single letter, and the deployment progress handler looks up the state text into a temporary before assigning it. Both make the code harder to read. Tidy these spots so the intent is clear at a glance. Nothing should change in behaviour.

OnToolActionEvent takes a ToolAction named t. It returns early on null, then switches on Position and adds the action to CenterTools, RightTools or LeftTools. Any other position falls through without a match and is dropped, which is what the doc comment says. I rename t to toolAction everywhere inside the method, and none of the logic changes. The name is local to the method, so callers are unaffected. Renaming rather than restructuring the switch keeps the review trivial.

In the progress handler, a local named state holds the result of Resources.ResourceManager.GetString for the enum member name, and the very next statement copies it to StateText. Since nothing else uses the local, I assign StateText directly. The existing comment about needing a resource with the same name as each member stays, because a missing resource still yields a null StateText. The evaluation order stays the same because the lookup was already the step right before the assignment. No new test is needed. Existing tests of tool sorting and state text should still pass unchanged.